Click-event handling in the controller and the scene event loader switches on raw numbers for event subtypes (1 for change item, 2 for change group, 3 for create, 4 for shake). Nothing says what those numbers mean, and the two files must agree on them by hand. The meaning of each subtype should be readable at the point of use and kept in one place, so the parser and the executor cannot drift apart.

In the controller, the loop over click events checks `cEvt.triggerType` and then branches on `cEvt.subType` compared with literal 1, 2, 3 and 4. Branch 1 replaces the item, and `script` then refers to the new one. Branch 2 changes each index in `parma_2` to `param_1`. Branch 3 creates items within a cap. Branch 4 calls `Shake(param_1)`. The scene loader parses `param` with the same literals when `eventData.type == 1`, and only comments tell the reader what each one means. Drag events (`type == 2`) reuse the value 1 for a different meaning, which makes bare numbers easy to misread.

I'll name the values in `GameConst`: `CLICK_EVT_CHANGE`, `CLICK_EVT_CHANGE_OTHER`, `CLICK_EVT_CREATE`, `CLICK_EVT_SHAKE`, plus `DRAG_EVT_ANIM` for the drag case. I keep them as plain int constants rather than an enum, because `subType` is an int read from data and an enum would mean casting at every comparison. The constants must keep the exact values 1 to 4 so that existing event data still maps to the same behaviour. The loader file also needs `using Game.Const`. A test should load events with each subtype and check that parsing and execution match the current behaviour.